The model classes that override the merge hooks, and a few other spots that build sets, no longer compile cleanly. The unqualified name HashSet is now ambiguous, or binds to the wrong type, in the ServiceStudio.Model code. I want every such use in this class and its siblings to refer unambiguously to the standard generic HashSet. Merge behaviour and the attribute-rebinding lookup should stay exactly as they are. Right now the build is blocked, and nothing about merging should change.

The nested class here uses the bare HashSet name in three places. Two are the overrides MergeRegularProperties and MergeExpressionsAndSQLExpressions, where skippedProperties collects the PropertyMetadata the merge did not take. The third is the lookup built from GetPossibleFields(false) before iterating a snapshot of AttributeSelection. Work in the surrounding code, probably around the IParent interfaces and the using static import, seems to bring another type named HashSet into scope, so the short name no longer resolves to System.Collections.Generic.HashSet. The exact source of the clash still needs a look.

I'll write the full System.Collections.Generic.HashSet at each use. A using alias can't name an open generic, and a closed-type alias per file is clumsier than qualifying. Renaming the clashing type would ripple further than I want. Spelling out the namespace is mechanical and applies the same way to the sibling classes: SMSWidgets, SwitchCondition, ReferenceText and WebStyleSheet. The override signatures must still match the base declarations, so I need to check that the base MergeRegularProperties and MergeExpressionsAndSQLExpressions also take the standard generic set; otherwise the overrides won't bind. This only changes how the type is written, not its semantics. A test should confirm the project builds, that merging still records the skipped Name and Description metadata as before, and that selected columns keep their binding to possibleFields.